Every caller that substitutes map runtime variable names into text has to sort the variables longest name first itself. Otherwise a short name inside a longer one corrupts the result. Runtime variables should come in that order already, so no caller can forget it.

Today RuntimeVariables copies GlobalVariables in their original order into a cached list of new GlobalVariable objects carrying the name, value and secure, system and user flags. Many callers replace names in text one after another: ReplaceGlobals, the OData, CRM, SalesForce, GP and generic QueryStringCustomLogic overrides. Each of them adds OrderByDescending on Name.Length, so that a name containing a shorter one is not cut first. The rule is duplicated everywhere, and any new caller that skips it gets partial replacements.

I sort once, inside the getter, when the cached list is built. The callers then drop their own ordering, and one file drops its now unused System.Linq import. I still need to check that this file has System.Linq. I also need to check the callers not covered here.

OrderByDescending is a stable sort, so equal-length names keep their GlobalVariables order. The property stays virtual, so an override would need the same ordering.

A test should cover a pair such as GV_X and GV_XY, and check both the list order and the replaced text.